The marker evaluation code for database evaluation views still refers to measurement types, trace types and noise flag values by names the rest of the views no longer use. The register views now speak of Safety, SafetyCon, Scope and Spectrum measurements, of Act, Avg, Max, Min, MxA, MnA and Std traces, and of the noise flag as Low. This file should use the same names and keep its behaviour for each kind of measurement and trace. Until then the evaluation views are out of step with the rest of the project and probably do not build.

Most decisions in this class branch on a measurement type: which marker gets paired as "other" marker, how the noise flag is read, and how peak moves behave. It uses four old names for the types. ACP_Measurement goes through TraceCollectionAccessSafety and ITraceCollectionSafety. RES_Measurement goes through the SafetyCon interfaces. TDS_Measurement casts to ISubMeasurementScope and works with MaxNumberOfValues. MAX_Measurement uses quadratic interpolation and peak search in the frequency style. The trace handling uses ONE, EMR_Trace and the ACTUAL/AVERAGE/MAXIMUM/MINIMUM/MAXIMUM_Average/MINIMUM_Average trace names. Noise is detected by comparing row flags with NoiseFlag.TRUE.

The other register views are moving to the shared names, MeasurementType.Safety, SafetyCon, Scope and Spectrum, together with TraceTypes.Act and the rest. This file has to follow. Otherwise it probably stops compiling once the old members are gone. I choose the mapping from what each branch actually does, not from how the old names sound. ACP becomes Safety because its branch pulls the safety collection. RES becomes SafetyCon because of the SafetyCon row interface. TDS becomes Scope because of the scope cast. MAX becomes Spectrum, since it is the interpolated, frequency-axis case. For traces, ONE and ACTUAL_Trace both become Act. EMR_Trace becomes Std, the one trace for which GetPeaks deliberately returns an empty list. The six noise-checked traces map one to one onto Act, Avg, Max, Min, MxA and MnA, each still compared with its own column (ActNF through MnANF). NoiseFlag.TRUE becomes NoiseFlag.Low, which is probably the value in the shared enum that marks a noise-limited reading. I still need to confirm that in the enum definition before relying on it.

I could add a translation layer that keeps the old names and converts at the edges. That would leave two vocabularies for the same concept, and this file only consumes the types. A plain rename in place keeps every switch readable against the other views, so that is what I do.

The branch structure has to stay exactly as it is. Safety and SafetyCon share the index-stepping logic based on StartX, DeltaX and the zoom Xmin. Scope and Spectrum share the peak moves, where CheckPeakList guards each one. The special checks also stay. Spectrum still takes the interpolated y for the partner marker and reads no noise flag. Scope still shifts indices by the difference between the stored value count and the maximum. Std still yields no peaks, so peak moves on it do nothing. GetNoiseFlag still has no Std case and returns false for it. The IsOthersValueValid switch keeps its casts to the Safety and SafetyCon collection interfaces. The comments that name ONE or EMR traces get the new names. A few comments still say "MAX measurements" and "TDS/MAX", and I leave those as they are.

Outside this file, I still need to check the other consumers of these enums, including any serialized or persisted values that may depend on the member names or numeric values. The mappings chosen in the register views should agree with mine for the same underlying collection.

Tests should fix the behaviour for each type. A Safety dataset reads the noise flag from the safety table at the marker's row index, and a SafetyCon dataset does the same from its own table. Highest, next and left/right moves on Scope and Spectrum follow peaks, and on Safety and SafetyCon they step by index. The peak table is built for Act. Std gives an empty peak list. A row flagged Low reports noise for each of the six traces.